The hero model in the jewel view is sometimes wrong or left behind. It always shows the hero's look from the first formation, even when another formation is active. A model without the "Bip01 Spine1" bone is also never tracked, so it stays in the scene and copies can pile up. The jewel view should show the model for the current formation, and every model it creates should be tracked, with or without a wing bone.

The method that builds the jewel-view model gets the hero's attributes with `GetRoleAttribute(Formation.HeroIndex, 0)`. It passes a hard-coded 0 where the formation index belongs, so any formation other than the first gets the wrong data. `EmbattleData` already has `FormationIndex`, and `Formation` comes from the same singleton, so I pass that index instead. The method creates `part` and parents it under `_AvatarCameraJewel`, then handles the wing. If the model has no "Bip01 Spine1" child, it returns before `_Avatar` is assigned. The model is left in the scene with nothing pointing at it.

I set `this._Avatar = part` as soon as the null check on `part` passes. Every later early return then leaves a tracked model. The other option, assigning in each return branch, is easy to get wrong again later. The wing comment becomes out of date, so I reword it. I still need to check whether an earlier `_Avatar` is cleaned up before this runs. If it is not, setting it sooner only fixes the tracking and does not stop leaks by itself.

On the jewel entry path, `InitAvatar()` currently runs after `_Jewel.Init(...)`. I move it before that call, probably because the jewel panel reads the avatar state during init and should see the new model. Tests should switch to a second formation, open the jewel view, and check that the model matches that formation. They should also use a model with no spine bone, reopen the view several times, and check that only one model remains.